The field index builder registers the entry keyed by schema.ees with the wrong schema member, schema.edu. Lookups for that field therefore resolve to an entry describing a different field. Each key should map to an entry for its own schema member, so lookups return the right descriptor.

The builder fills the map p with one line per field. Each line takes a schema member's dpj() key and maps it to a FieldEntry built from a schema member and a FieldHandler. Every neighbouring line uses the same member for the key and the entry: ecz with ecz, dzk with dzk, ect with ect, efb with efb. The ees line breaks that pattern. Its key comes from schema.ees, but its FieldEntry wraps schema.edu with handler aixr. Anything that reads the entry's field after a lookup on the ees key gets edu's metadata. The handler is probably still right, but it runs against the wrong descriptor. I take this as a copy slip and will make the entry wrap schema.ees.

I'm keeping the aixr handler, since nothing points to it being wrong. I still need to check whether edu has its own entry elsewhere. If it doesn't, this line may be the only place edu was referenced, and that should be looked at separately rather than quietly kept. The comment's rule that each member must be non-null now applies to ees here, which it already had to satisfy for its dpj() call. A test should confirm that, for every key in p, the entry's field equals the schema member whose dpj() produced that key.